The presentation test for the third-person camera only checks that surround mode circles its target and takes its panel values. It never checks how the camera blends between modes. Switching to orbit should cut straight to its virtual camera, and leaving orbit should ease in and out again. A regression in either would go unnoticed, so the test should cover both.

Today the test adds a plain `Camera` and a `ThirdPersonCameraHall` to the owner. It moves the target and calls `SurroundHero`, then asserts the owner ends up at (9, 2, 6) before moving on to the adjust panel. Nothing in it touches Cinemachine. The blend the hall sets on the brain when it changes mode is therefore unpinned. A cut that leaks into later modes, or an orbit that eases when it should snap, would pass silently. I'm extending this test rather than writing a new one because the setup already builds the camera, the hall and the target. The blend check fits naturally before the surround step.

The owner also needs a `CinemachineBrain`, since the scene's camera carries one and the hall probably looks it up there. I still need to confirm how the hall finds it. The test should call `ChangeCamera(enumCamera.Orbit)` and assert that `m_DefaultBlend.m_Style` is `Cut`. It should then call `SurroundHero` and assert the style is back to `EaseInOut`. The existing position and panel assertions stay as they are. I'll rename the test so it says it covers both behaviours.